Every screen that needs the logged-in user's company ID first has to cast IxdaVia.Util.MyUser to Model.Agent. The invite-point list does this three times: when loading points, when building each embed script snippet and when deleting. The cast is repeated across many forms, hides what type the current user really is, and only fails at run time if it is wrong. The current user should be exposed as an agent, so company ID and other agent fields can be read directly, with behaviour unchanged.

Right now the invite-point form reads the company ID as ((Model.Agent)IxdaVia.Util.MyUser).CompanyID in three places. Bind passes it to SelInvitePoints. Each row's JavascriptCode is built as "<script src=" + inviteURL + "?cid=" + company ID + "&ipid=" + point ID + " ></script>". The delete handler passes it to DelInvitePoints with the point ID it takes from the item's Tag. The same cast appears throughout the chat and service-point forms, sometimes in field initializers such as companyID or CompanyID. The cause is that MyUser is not typed as an agent, even though every caller treats it as one. My plan is to declare MyUser as Model.Agent at its source so that callers need no cast.

I prefer this to adding a separate helper property alongside MyUser. A helper would leave two ways to reach the same object, and the casts would spread again. Once MyUser has the agent type, the existing casts still compile, but they are redundant. I drop them here and in the other forms so the code reads consistently. Behaviour should not change. The same object is returned, and CompanyID comes from the same place. A null MyUser still throws when CompanyID is read, as it did before. Field initializers still read the user when the form is constructed. The one real difference is that a non-agent value assigned to MyUser can no longer slip through and fail later at a cast. Where MyUser gets assigned still needs a look, probably the login path, to make sure it is always given an agent.

A test should pin down that the invite-point list loads for the current company. It should check that each snippet is exactly the script tag with cid set to the company ID and ipid set to the point ID. It should also check that a delete sends the same company ID and refreshes the list only when the reply is "0".